The form-level tests handle message boxes inconsistently. Only the missing-words-file test closes the boxes the form opens, so other tests can hang on a modal dialog. Every test that starts the form should record and close its message boxes automatically.

At present, one test runs the form directly through Application.Run and has no MessageBoxes watcher around it. If the form shows a box during load or while the labels are being read, that run blocks. The missing-words-file test creates its own MessageBoxes next to RunningForm, so every test has to remember to do the same. I plan to give RunningForm a Boxes field that lives as long as the form and is disposed after Form in Dispose. Then any test using RunningForm is covered without extra code, and the words-file test can assert on app.Boxes.Messages instead.

The Application.Run test does not use RunningForm, so it still needs its own using (new MessageBoxes()) around the run. Because Boxes is a field initializer, the watcher should already be active when the RunningForm constructor builds the form. That ordering needs a check. The test should pin down that exactly one message starting with "Can't open words file" is recorded.